The Kaba Evo door service in the web API does not build. It refers to namespaces that it does not need. It also expects device and door request and response types, a local store that turns one of a site's lock devices into a door, and a database-side query of credential sync states, and none of these are in place yet. Its device permission filtering also fails to compile as written. The service should build and work end to end: listing, fetching and updating Evo doors, and reporting credential statuses. Each of these must still be limited to doors the administrator is allowed to view.

Today KabaService serves the Evo lockset endpoints. It gets the admin session, opens the tenant database, and narrows each door query with FilterDevicesByPermission(session, Permissions.View_Doors), in the single-door queries before soft-delete filtering and the id match. This covers the paged door list built from db.AllDoors, the single-door reads and updates on db.EvoSaffireLocksets (with ParentPanel and Site included), and the two credential-status paths. Those paths pass a permission-filtered set of visible locksets to the permission tracker. The file also imports ProtectorNet.Controllers.Gen1.Abstract.Communicator and ProtectorNet.Kaba.SessionTokenServer.RestApi, which nothing in it seems to need.

The build failures probably come from two places. First, the service leans on types that do not exist yet. These include the device and door request and response classes in ProtectorNet.Kaba.DTO.Devices and ProtectorNet.Kaba.DTO.Response, the local server in ProtectorNet.Kaba.LocalServer, and the tracker's QueryCredentialStatuses. Second, FilterDevicesByPermission is probably generic over both the device type and its panel type. The panel type cannot be inferred from the arguments, so the bare calls do not resolve.

I will give the type arguments explicitly at each call site. The AllDoors query uses DoorBase with HardwarePanel, because that set is probably typed as the door base; the later Where(t => t is Door) and cast to EvoSaffireLockset still run after the filter. The lockset queries use EvoSaffireLockset with HardwarePanel. I could loosen the extension's signature so that inference works, but other callers probably depend on it, and that needs a look before touching it. Passing the arguments here keeps the change local and does not alter which rows the filter keeps. I will drop the two unused imports. I will add Microsoft.AspNetCore.Http, probably because something in the service uses a type from it.

The missing pieces come alongside. KabaDeviceShort lists a site's devices by id and name. AddKabaDoor carries the device id, name, description, partition and site. UpdateKabaDoor carries the name and the lock settings. KabaDoorDTO is the answer. IKabaLocalServer and KabaLocalServer turn a device into a door. For a given site and partition, the local server looks for an existing, non-deleted "Evo-Saffire" door panel and creates one if there is none. A new panel gets a random six-byte hex address, since there is no hardware. The door's index on the panel is the panel's current door count, and it gets an inside reader at the same index. The local server is registered as a singleton next to the tracker. QueryCredentialStatuses returns the same rows as GetCredentialStatusesAsync, but as a query, so the caller can filter and page in the database.

There are edge cases to keep in mind. The door list must still return only locksets with a KabaEvoDeviceId. Single-door reads must return nothing when the door is outside the admin's permissions or is soft-deleted, so the filter has to stay ahead of FirstOrDefaultAsync. In the credential query, RequestType stays null while the sync state is Unknown. Rows need a card with a user, and that user must be among the visible user ids. On the local server side, two adds to the same site and partition should share one panel. A soft-deleted panel should not be reused.

A test should pin down several things. An admin without View_Doors on a lockset's panel must not see that lockset in the list, the single read, the update, or either credential-status path. An admin with the permission must see it. The paged list must match the non-paged status list for the same data. Adding two devices to one site and partition should yield one Evo-Saffire panel with two doors at distinct indices, each with its own reader.